The loop that pulls link URLs and link text out of an anchor-tag string uses one-letter locals, `m` and `s`, which makes it hard to tell which value is the match and which is the text headed for the spreadsheet. The variables need descriptive names so the method reads clearly. Its output must stay exactly the same.

Right now the loop runs the compiled regex over `ahref`, calls each match `m`, and copies the "keywords" group into `s`. If that text starts with "=", it puts an apostrophe in front. Then it writes `links["url"]` from the escaped "url" group and `links["keywords"]` from `s`. Since both keys are fixed, the last link wins. None of that is wrong; the problem is only that `s` says nothing about what it holds. I'll rename `m` to `match` and `s` to `keywords`, which matches the group name and the dictionary key. The condition, the apostrophe prefix, the `Globals.EscapeUrlValue` call and the last-link-wins overwrite all stay as they are. The condition still reads the group value again rather than the local, and I'm leaving that alone so this stays a pure rename.

A matching rename of a Base64 temporary in the HTTP helper goes out with this. A test should pin the current behavior: an "=" text gets the apostrophe, and with two links only the second survives.